The lazily cached interface references in the generated Windows.UI.Composition projection call the interlocked helper by an unqualified `System.Threading` name. If a consumer's code defines its own `System` namespace or type, that name resolves wrongly and the projection fails to compile. The generated code should resolve the helper the same way no matter what surrounds it.

Each `Make___objRef_...` method queries the native object for one interface's IID. It stores the result into a volatile field with `Interlocked.CompareExchange` against null, so the first reference stored wins and every caller returns the cached field. Most of the surrounding code already uses `global::` on `WinRT` and `ABI` types, but the call reads `System.Threading.Interlocked`. Inside `namespace Windows.UI.Composition`, a nested or user-defined `System` that is closer in scope would be found first, so this one name is probably the weak point.

The fix is to prefix the call with `global::`. That keeps the caching behaviour the same. A `using` alias would be a second way, but it could clash in the same way, and prefixing matches how the rest of the code is written. This is probably emitted from one template, so every projected class changes the same way, including those that still use unqualified `WinRT.` names, which I leave alone for now. A test should compile the projection next to a type or namespace named `System` and check that it builds.